When the client is started with -user, -password and -domain and the password is wrong, the login is refused, but the client does not treat it as a failed login. The login window should come back and ask for the credentials again. If the user then closes that window, the session must stay logged out and the run must end as a failed login. The existing test only checks the refused status of a direct login, so this start-up path goes untested.

The session's Login() returns whatever the login plug-in returns. A refused attempt leaves a LoginResult whose Status is AuthenticationStatus.Failure. The run states decide between "logged in" and "login failed" by whether a login result is present at all. A refused login from the command line therefore carries on as if it had succeeded instead of going back to the login window. I could teach every run state to inspect Status, but they all probably share the "result means login" reading. The narrower fix is for Login() to drop a Failure result, so that "no result" means failed everywhere. I'll document that contract on Login().

That breaks the current test AWrongPasswordIsRefused. The LogIn helper reads session.LoginResult.Status, which would now be null after a refusal. The test also only checked the direct session path, not the start the user actually hits. I'll replace it with a test of the start-up path. A new runner helper sets ApplicationConfiguration.ApplicationState to the client state, builds an ImpaxClientApplication with UserID, Password, Domain "HOSPITAL" and RestartApplication true to skip the instance check, and asserts that Initialize() succeeds. It then runs RunApplication while answering dialogs: it records the userIDText field of the login window that appears and closes the window.

The test should pin down three things: the window comes up with an empty user id, the default session is not valid afterwards, and the run ends in RunState.LoginFailed. Together these show the refusal was read as a failure and the credentials were asked for again rather than accepted. The new helper needs the ZenlaDex.Pacs.Application namespaces imported.